The audio settings controller adds another listener to the music and effects volume sliders on every frame. Over time one slider change triggers many redundant volume updates. Each slider should stay wired to the sound manager exactly once, however many frames run.

ControleDeAudio's Update runs every frame. Each time, it finds the sliders again and assigns their value from the saved volumes in audioManager. It then calls AddListener with UpdateMusicVolume and UpdateSFXVolume. Nothing ever removes the earlier registration, so the runtime call list on onValueChanged grows by one entry per slider per frame. I want to keep the per-frame flow as it is and put a RemoveListener for the same method just before each AddListener. Removing a listener that isn't registered is harmless, so the first frame behaves the same. Every later frame leaves exactly one entry. The alternative is a "wired" flag, but that could go stale when the sliders are found again after a scene change. The remove-then-add pair avoids that. The doc comment on Update also needs to say this.

For the test, I'll extend the scene-change test in SceneChangeTests that already checks the saved and effect volumes. It will run one more frame with Host.Run(1). It then reads the non-public "calls" field of UnityEvent<float> through reflection and asserts that both musicSlider and effectSlider have a single listener. Reading that field depends on Unity's internals, so it probably needs a look if the Unity version changes.